The visibility getters in this connection view-model file all store the result of `mConnection.IsActive(n)` in a local called `Check` and then return that local on the next line. This happens for every property ID from 755 to 768. The extra variable adds no value. It makes a long, repetitive file harder to scan, and it keeps these getters out of step with the tidier style being applied to the dropdown list getters in the related connection code. I want each of these getters to return the `IsActive` result directly, with behaviour left exactly as it is.

Each of the property-activity getters in this file has the same two-step body. It calls `mConnection.IsActive` with a hard-coded property ID, assigns the result to a local named `Check`, and returns `Check`. The IDs I can account for run from 755 through 768. They match the `Property` attributes that sit on the neighbouring properties, such as 756, 757 and 766, and they fall across at least two regions, the bolt group section and the material/section part lower down. Nothing is computed between the assignment and the return, so the local does no work.

Nothing here is broken. What's wrong is noise. The file follows a fixed template, and the pointless temporary is repeated a dozen or more times. That makes it harder to spot the one thing that matters in each getter, which is the ID passed to `IsActive`. In the related connection code, the dropdown list getters such as `RightBeamFlangePositionList` have the same habit: they build an array into `aKVPArr` and return it on the next line. I'm cleaning those up to return the new array directly, and I want the visibility getters here to match.

I'm keeping the fix as small as possible: each getter becomes a single `return mConnection.IsActive(n);`. I'm not switching to expression-bodied properties or a shared helper that takes the ID. Either would change the shape of the file more than this needs. An expression body would also depend on a language version I haven't confirmed for this project. I'm leaving the attributes, the IDs and the odd surrounding whitespace alone, so only the getter bodies change.

The main thing to get right is the IDs. Each getter has to keep calling `IsActive` with exactly the number it has now. Copying the wrong ID into a neighbouring getter would quietly tie one property's visibility to another property's active state. I'll change each block in place rather than regenerate them. Return types stay as they are, so callers see the same value from the same call.

Nothing outside these getters depends on the local name `Check`, since it is scoped to each getter body. No other code should need to change. The matching dropdown cleanup in the other connection view-model is separate but follows the same idea, and it also keeps its behaviour, still building a new array on every read. I'll search the rest of the project for the same `var Check = ... return Check;` pattern to see whether other generated view-models would benefit. That is a follow-up and not part of this change.

As for tests, behaviour should not change at all. The useful check is that for each ID from 755 to 768, the corresponding activity getter returns whatever `mConnection.IsActive` returns for that same ID. A test with a connection whose activity varies by ID would catch any mixed-up number. Beyond that, a clean build and the existing view-model tests passing is enough.